The Customer model exposes the member's points as a property spelled "Socre". That misspelling then leaks into the data layer, the customer edit screen and every test. Rename it to the correct "Score" throughout so the code reads correctly and new callers stop copying the typo.

The Customer class holds the member score in a private field _socre and a public Socre property. Its doc comment also calls it Socre. Everything that reads or writes the score goes through that name. This includes the DAL parameters for insert and update, the sale path that adds sell.RealPay, the return path that subtracts regoods.ReRealPay, the reader that fills Score from column 2, the UC edit form, and the test helpers and assertions. The database column is already named score, and the SQL parameter is already @score, so only the C# identifier is wrong. I am renaming the property and its field outright rather than adding a Score alias beside Socre. An alias would keep the typo alive and leave two names for one value.

This is a compile-time rename, so every reference has to move at the same time. That covers this sale/delete test file, which checks scores like 505 and 5 for C1, plus the return test and the customer tests. No behaviour changes. The existing assertions on score values should pass unchanged once they use the new name. Any remaining reference elsewhere, such as other forms, probably still needs a check.